The connectivity code in this view model carries dead weight. The change handler builds a toast configuration that nothing uses, and the reachability check keeps a downloaded byte array it never reads. This is cleanup across the codebase, so behavior must stay exactly the same.

In Connectivity_ConnectivityChanged I build a ToastConfig with the message "Lütfen bağlantınızı kontrol ediniz.", a background color from System.Drawing.Color.FromName("#a94442") and a white text color. None of that reaches the branch that checks e.NetworkAccess != NetworkAccess.Internet, so the object is probably never shown. I still need to confirm that the body of that branch does not refer to toastConfig. If it does not, I delete all three statements and the blank lines after them, and the comment about Local and ConstrainedInternet counting as disconnected stays. In the reachability check, wc.DownloadData(Constraints.BaseUrl) is called only so that it either succeeds or throws into the catch, so I drop the unused bytes variable and keep the call.

I am not rewriting either method, for example swapping WebClient for an async client. That would change behavior, and this pass is about unused locals, matching the inlined returns and the merged ServiceManager instances elsewhere. Tests should confirm the check still returns true when BaseUrl responds and false when it throws.